The data layer declares a large set of "refreshed" and "changed current" event delegate types, one pair for almost every cached set: contracts, insurers, form definitions, invoice periods, module types, selections and more. The managers expose matching refresh events with synchronized add and remove accessors. As far as we can tell, nothing subscribes to them. They add noise, extra locking and extra dependencies on other namespaces. Please drop the unused event plumbing so that only the one refresh notification still in use remains. Cache refresh behaviour must stay the same.

The events region of this file declares about twenty parameterless SetXRefreshedEventHandler delegates, one for each cached set. Next to them sit the same number of OnChangedCurrentXEventHandler delegates that take an int Id. The manager classes in other files expose public events built on these types, such as SetSoortSelectieRefreshed, SetFactuurPeriodeRefreshed, SetModuleTypeRefreshed, SetContractRefreshed, SetVerzekeraarRefreshed and SetFormulierDefRefreshed. Each has add and remove accessors marked MethodImplOptions.Synchronized, which combine into or remove from a backing field. The file also imports AgendaManager, Cydetec.His.Data.Properties and Cydetec.Exchange.

My working assumption is that no caller outside the data layer subscribes to these refresh events. If so, the delegates, the events, their backing fields and any raise calls are dead weight. Each subscription also takes a lock on the manager instance for nothing. I still need to search the whole solution for each event name to confirm this before I delete it. The one delegate I keep is SetVerzekeringRefreshedEventHandler, because the insurance-policy refresh event probably still has a subscriber or raise site. I am also dropping OnChangedCurrentVerzekeringEventHandler along with all the other OnChangedCurrent delegates, since they appear to have no consumers.

I could leave the delegate types and only strip the events, or mark everything obsolete first. Obsolete markers would only postpone the cleanup. Keeping the types without events leaves declarations that nothing references. Removing the events and their types together keeps the two consistent, and the compiler will catch any remaining reference. The imports of AgendaManager, Cydetec.His.Data.Properties and Cydetec.Exchange look unused here once the delegates are gone, so I remove them too. If the build complains, that tells me they were needed after all.

Other files have to change in step. Every manager that declares one of these events loses the event, and probably also its backing field, such as SetContractRefreshedEvent. Any place in a Refresh or InternalRefresh method that invokes the field also has to go. I need to check each refresh method so that only the notification call is deleted. The rebuild of the set, the checksum comparison and RaiseStatusChanged have to stay exactly as they are. The surrounding documentation comments describe the rebuild as telling listeners afterwards. That wording may need a small touch-up wherever no listeners remain.

For tests, the main guarantee is that each refresh still rebuilds its cache and still calls RaiseStatusChanged when the checksum differs. It should also still skip the rebuild when the checksum is unchanged. A test around SetVerzekeringRefreshed should confirm that subscribers are still notified after a refresh. Beyond that, a clean build of every project that references this assembly is the real check that no consumer still uses the removed events.